Tidy the code that toggles buttons "8", "5" and "5A" on the cash-register document form by document state. It wraps each form item lookup in redundant casts to SAPbouiCOM.Item, which makes the lines long and hard to read. The goal is cleaner code, with no change to which buttons show for open or closed documents.

After refreshing the data supply, the code reads CALLAZA_CZAUC and treats any value other than "N" as a closed document. It then shows item "8" only for open documents, shows "5" as the opposite of "8", and makes "5A" follow "5". Every Items.Item(...) call is wrapped in an explicit (SAPbouiCOM.Item) cast. That cast looks redundant, because the lookup probably already returns an Item with a Visible property, so the casts only add noise. I should still confirm the return type against the interop library before dropping them.

I'm keeping the logic exactly as it is, including "5" being derived from "8"'s Visible property rather than from the flag directly. Either would give the same result here, but leaving it avoids any change in behavior. A straight removal of the casts is the smallest change that improves readability, and no other code needs to change. A check should confirm that for CZAUC "N", item 8 is visible and 5 and 5A are hidden, and that for any other value the reverse holds.